The alarm logic test checks raised events only against an in-memory stub of the event center, a recording fake that keeps a list. It never proves that an alarm actually reaches storage. I want the test that loads the shipped rules file to run against the real event center, backed by a temporary data directory. It should then confirm through the facade's own query that nothing is stored for a normal value and exactly one correct alarm is stored for a high one. Fakes can hide wiring and persistence mistakes.

Right now the alarm test passes a private RecordingEventCenter to AlarmLogic. Its AddAsync appends to a list, and QueryAsync, ReadSinceAsync and ReadRecentAsync throw NotSupportedException. The assertions read that list directly: empty after a 20.0 reading on channel 101, then a single event after 90.5 with the expected description, Alarm type and Warning level. This only proves AlarmLogic calls AddAsync. It says nothing about whether the event survives the trip through the real event center.

Shared helpers are being added to the existing TestData class. TempDirs makes ServerDirs under a fresh temporary folder, and ServerContainer builds an Autofac container with AddEventCenter, the dirs, a ServerConfig whose project name is "prj", and an ILog. The event center tests already use it. So I can drop the fake and resolve IEventCenterFacade from that container instead. Keeping the fake and adding a second test would duplicate the scenario and still leave a stub in the main path. The lazy factory passed to AlarmLogic just returns the resolved facade. The test becomes async because the checks go through QueryAsync. The container is disposed with `using` so the store is released.

The assertions change shape but keep their meaning. The first check expects Total of 0 from QueryAsync with a default request. The second takes the single item from Items and checks description, type and level as before. A default request probably returns all events without paging that cuts off a single item, but that still needs a look. The test also needs the Autofac using for Resolve. The test name should say the events are stored, not just raised.